On the iSeries provider, YEAR, MONTH and DAY applied to a timestamp column do not come back as plain integers. They should behave as INTEGER everywhere: in GROUP BY, ORDER BY and comparisons, when a data adapter fills a DataTable, and in reader type names. Then callers get ints rather than some other type.

The existing tests in iSeriesJobsTests cover aggregates, CTEs and parameter comparisons over the LINE table, but nothing pins down the result type of the date-part functions. My guess is that the provider's expression typing treats YEAR/MONTH/DAY over TS as something other than INTEGER, for example the timestamp's type or a decimal. That would break Ids(), which expects int ids. It would also give DataTable cells that are not equal to boxed ints. I need to find where scalar function result types are inferred and give these three a fixed INTEGER type. Deriving it from the argument is the wrong fix.

The test must cover every path: a query that groups and orders by DAY(TS) with a WHERE on YEAR(TS) = 2025, expecting days 4 and 5. It also needs an adapter fill whose first row is exactly 2025, 3, 4 as ints, and a reader where GetDataTypeName returns "INTEGER" and GetInt32 returns 3. "ORDER BY 1" means ordinal ordering must still work on a computed column.